Two test classes each spin up their own throwaway loopback HTTP server to serve fake spec pages. The probe-a-free-port setup and request loop are copied in both, and the copies have drifted: they differ in how they stop and how they match paths. I want one shared way to serve canned pages by path so these tests stay consistent and easy to extend.

Right now HybridLookup_ReadsIntelAndAmdOfficialPages_AndFallsBackOfflineOnAMiss finds a free port with a TcpListener probe, starts an HttpListener on 127.0.0.1, and runs a Task.Run loop that looks up the request's AbsolutePath in Pages and answers 200 with the page or 404. It stops the listener in its finally block. The OfficialSpecLookupTests copy does the same port probing but loops on IsListening with no try/catch around GetContextAsync and matches on RawUrl with hand-written branches. Both are the same fixture written twice.

I'll pull it into a small disposable helper that takes a path-to-page dictionary, exposes Host, and closes the listener on Dispose. The loop keeps the catch-and-return form, so closing the listener ends the background task instead of leaving a faulted one. In this test, `using var server` replaces the explicit listener.Stop() in finally; the finally keeps only the HG_CPU_SPEC_HOSTS reset. The Dell test turns its branches into dictionary entries and builds its URLs from Host. One edge: that test's search path carries an encoded space, and matching moves from RawUrl to AbsolutePath, so I need to check that the key still matches. The assertions themselves shouldn't change: the same pages get served and misses still get 404.